Merging beings breaks down past the first areas. A generation-five being has no sprite and its stats cannot be stored. When the camera slides to the next area, it also loses its depth. Clicking Next/Previous, Upgrades or GenInfo again before a slide finishes leaves two slides pulling against each other instead of turning back. The highest reachable area can also shrink when a lower generation is merged later. I want generations up to ten supported, slides that cleanly reverse on a second click, and area access that never goes backwards, so that progress and navigation stay reliable.

In ChangeArea the slide loop assigns Vector2.MoveTowards straight into transform.position. That converts to a Vector3 with z set to 0, so the camera, which sits at a negative z, ends up on the sprites' plane after any slide. I want MoveTowards done in three dimensions, with the target built from targetPos.x, targetPos.y and the camera's current z. The loop's exit test compares only x and y, so it still ends on exact equality, and MoveTowards never overshoots.

Each click on Next or Previous starts another ChangePage coroutine while earlier ones may still run, and the existing comment admits this. UpgradesUI.ToggleUpgrades and GenInfoUI.ToggleGenInfo behave the same way with ToggleMenu. If a second coroutine heads somewhere else, the two probably fight and never settle. Tracking a single coroutine handle would also work. Calling StopAllCoroutines before StartCoroutine is simpler, but it is only sound if these components start no other coroutines, and that still needs a look. The new slide starts from wherever the stopped one left the object, so reversal is smooth. For the menus I need to check that ToggleMenu flips its open state at the start and not at the end. If it flips at the end, stopping it midway would leave the flag wrong.

IncreaseMaxPage currently sets maxPage outright, despite its name. Merging into a generation already reached can therefore lower it. Taking Mathf.Max of the current and requested value fixes this, and the interactable check after it stays as it is. The per-generation arrays genSpriteIndex, generationStats and generationSpritesArray are sized 5. SetGenStat throws for generation 5, and there is no sprite for it. I'm growing them to 11 to cover generations 0 through 10 and updating the SetGenStat comment. Because these fields are serialized, the scene or prefab data probably needs the extra entries too, or the inspector values will override the new sizes.

The tests should pin down several things. A generation-four merge should produce the gen5-1 sprite and move the camera to x 6 with z still at -10. Next then Previous pressed quickly should end at x 0. After IncreaseMaxPage(2) and a later merge, two Next presses should still reach x 12. Pressing Upgrades twice while it slides should bring the panel back to y 0.